When a card dropped into the deck builder replaces the deck's only copy of a card the player owns twice, the sell box's spare-card price goes up as if the removed copy were a new spare. The spares have not changed: one copy is still spare, and that is what the sale pays. The offered price should match what selling actually pays.

In `CotSSDeckBuilding`, when a card is swapped out, the code first drops that copy's user-card id from `deckNums[oldCard.cardId]`. It then adds `pricePerCard` to `potentialSellPrice` whenever `PlayerMetaData.GetCardCount(oldCard.cardId) > 1`. That test asks whether the player owns more than one copy in total, not whether one stays in the deck. If the deck held the only copy and a spare sat in the inventory, the owned count is two. So the price rises, though nothing new has become spare. The removed card is now the one the deck lacks, and the spare count is the same as before.

I'll base the check on what the deck keeps. The removed copy adds to the price only if `deckNums` still has an entry for that card with a non-empty list after the removal. I check `ContainsKey` first, because the entry may be missing. For the test, I log in, add `ns_icebolt` plus a second copy of deck slot 3's card, and drop icebolt onto slot 3. After waiting for the server deck to update, I check that the sell box reads "Sell spare \ncards for 2G?" and that selling leaves the user with 2 gold.